The admin side of the product ribbons plugin shows raw resource keys where users should see readable text. A name validation error reads "ObneRia.ProductRibbons.Admin.Settings.ProductRibbon.ProductRibbonGeneralInformation.Name.Required", and the special-price countdown token renders as "2 ObneRia.ProductRibbons.Admin.SpecialPriceTokenExpiresIn.Days". Settings field labels are probably affected too. These strings should resolve to real English text, such as "Please enter a name." and "2 days", so administrators and shoppers see proper wording.

The tests currently assert the raw keys. The validator for ProductRibbonGeneralInformationModel returns the key itself as its error message, and replacing Tokens.TokenSpecialPriceExpiresIn gives "2" followed by the Days key. That means the localization lookup finds no value and falls back to the resource name. The likely cause is that the plugin's locale resources are never registered with the locale service at install time, or are missing for the default language. I would rather seed real English resources for every key the plugin uses than hardcode English in the validator or the token code. Hardcoding would bypass localization entirely and break translation into other languages.

The tests should assert the resolved text exactly. For the expires-in token, I'll wrap it in surrounding text ("Ends in 2 days"), which checks both the unit wording and the spacing. The empty case for product 1 ("ends " with nothing after it) must keep working, because a product without a special-price end date yields an empty token. The name validator should produce exactly one error, "Please enter a name.", and a model named "x" must still pass. The integration tests need the same update: the create form's error response should contain the readable message, and the settings page should render the "Product box selector" label. That label check probably catches the same missing-resource problem in the views. I still need to confirm that the test host's install path seeds these resources before the tests run.